When the player has already removed ads, the main menu hides the wrong button. The button it hides is the one before the last in the menu's button list. The last one stays visible and should be the one hidden. Players who removed ads should keep every menu button except the ad one.

Today, when PlayerPrefs "removeAds" is 1, the menu takes BtnArray.Length - 2 and calls SetActive(false) on that slot. The ad-related button probably sits in the last slot of BtnArray, so the button next to it gets hidden and the ad button stays. The doc comment on BtnArray adds to the confusion. It says ad removal hides "[Length-2] or [Length-1]", which leaves the contract vague. The fix is to use Length - 1 and to rewrite the comment so it says plainly that the last slot is the one hidden.

I am keeping the index relative to Length rather than hard-coding 7. The array defaults to 8 entries, but the inspector may size it differently. I still need to check two things. First, whether any other code, such as the purchase-completion path, hides Length - 2 the same way. Second, whether a very short array could make Length - 1 land on the slot SetTouchStatus re-enables ([5]) or on the play-label slot ([4]). A test should set removeAds to 1 and check two things: the last button is inactive, and the second-to-last button stays active.